The daily mission window's mileage gauge reads the mileage count from the wrong item category. The gauge shows the wrong progress, and the daily mileage reward is never offered when the mileage is full. It should read the player's actual mileage resource count.

Both SetProgressGauge and UpdateProgressGauge ask ItemInvenManager.GetItemInvenCountByCode for the mileage by passing (int)ElementType.ET_RESOURCES along with _missionMileageDataBasic._mileageCode. An element type is a different classification from an item type. The inventory lookup probably keys on ItemType, so that value selects the wrong bucket, and the count likely comes back as zero or some unrelated number. The mileage is a resource item, so the right key is ItemType.IT_RESOURCES_ETC. I'll pass that enum directly rather than casting another enum to int. I still need to confirm that the parameter type of GetItemInvenCountByCode accepts it.

Both call sites have to change together. If only one changed, the initial fill and the animated update would disagree. The existing clamp on the ratio, which a zero _mileageCount makes infinite or NaN, stays as it is. A test should open the mission window's daily tab with a full mileage and check that a missionMileageReward request is sent and that DailyMissionRewardOrder advances to 1.